When a user types or changes filter names in the filter grid and then clicks Cancel, those unsaved names stay registered as filter names. They can then block or confuse later name checks. After Cancel, only the names of the saved filters should be registered.

Today cmdCancel_Click only disposes the table when m_bClosedatabase says this form opened it, and then closes. Any filter name that was registered with the NameManager while the user edited the grid stays registered, even though the filter itself is thrown away. Tracking each name typed in the grid and unregistering it one by one would mean catching every edit path. It is simpler to treat the saved filters as the source of truth. On cancel I fetch the "NameManager" listener from GlobalVariablesSingleton.EventManager and call RemoveAllNamesOfType with ENameType.Enum.FILTER. Then I re-add each name in FilterManager.Filters through AddNameIfVerified, ignoring the result string.

This assumes that only filters register names of type FILTER. I still need to check that no other code registers that type. I also need to check that FilterManager.Filters really holds the saved state at cancel time and not grid edits. A test should type a new filter name, cancel, and confirm that the name is free again while the saved names are still registered.